Two war bugs need fixing. When allied warriors join an attack, the check for whether the attacker formation has room counts only the city's own warriors. The Warfare expertise strength bonus also rounds down, so low expertise levels give no bonus at all.

In the formation setup I compute `count` as the city's `WarriorCount` plus `PotentialAlliedWarriorCount`. The capacity check that follows still compares `attackerFormation.Count` against `WarriorCount` alone. The allied total is computed and then never used in the check. A formation can be big enough for the city's own warriors but too small once allies join, and that case passes the check. Comparing against `count` makes the guard match the number of units that will actually be placed. Where the check fails, the code releases both pooled tile lists; that part stays as it is.

`GetWarStrengthBonusExpertise` divides the level returned by `GetLevel` by the literal 5. If `GetLevel` returns an integer, as it probably does, this is integer division, so levels 1 through 4 yield 0 and the result only moves in whole steps. Changing the divisor to a float literal gives fractional values such as 0.2 per level.

Tests should check that level 3 returns 0.6 rather than 0. They should also check that an attack with allies is rejected when the formation is sized only for the city's own warriors.